Four defects in the transfer library need fixing, with the tests changed to match. The fast-load record CRC does not cover what the device stores: it misses each call's length byte and reads zeros past the payload. A null or non-object entry in a device's "Profiles" array throws during parsing when it should give a null profile. Copying a circuit profile shares its curve points with the original. The HVAC upload sends one block more than asked, padding the image and file with an extra 4096 bytes of 0xFF. Devices and saved images must match exactly.

I start with the CRC. RecordCall writes each call's length into deviceData, then copies the call bytes into CallsData. The length byte never reaches CallsData. The CRC loop runs CallSize times, and CallSize counts one length byte per call. So the loop covers the payload, then reads CallCount bytes past it, and those stay zero after a fresh StartRecord. The checksum therefore covers neither what the device holds nor the payload alone. The fix I prefer is to also write the length into CallsData at the same moment it goes into deviceData. Then CallsData mirrors the record and the loop bound is right as it stands. Shrinking the loop instead would still leave the length bytes out of the checksum. In the image test the two CRC bytes inside image[10..18] change. Every other byte in that test stays the same: the header, names and call bytes.

Next is the profile parser. It iterates the Profiles token with a foreach typed as JObject. That implicit cast throws InvalidCastException on a JSON null, so the existing item-is-null branch is dead for exactly the inputs it was meant for. Projecting each entry through "as JObject" turns nulls and non-object entries into null items, and the existing branch handles them. I keep the unused listobject conversion as it is. It still throws when "Profiles" is missing, and that is a separate question. The test adds a trailing null to the mixed device's profiles and expects mixed[3] to be null, next to the "Unknown" entry that already maps to null.

DeepCopy uses MemberwiseClone, so a CircuitProfile copy shares its CurvePoints list and the point objects in it. A deep copy has to give the copy its own list with new CurvePoints elements, copying X, Y and EdgePoint, and it must skip a null list. I do this inside DeepCopy with a type check. That keeps callers unchanged and avoids a copy method on every subclass. Other reference-typed fields on other profiles probably deserve a look later. The test mutates a copied point and clears the copy's list, then checks the original still holds one point at 1.5.

The HVAC package has an off-by-one in LoadNextDataBlockId. It advances while BlockIdx is below ucHSBlocoInicio + ucHSBlocosEnvio. From the last valid index it still steps once more, so one extra block goes out before command 4. The guard has to look at the next index, BlockIdx + 1. I won't touch BlockIdx's starting value: the first block's retry sequence is correct in the recorded trace, and only the tail runs long.

For tests, the upload test now expects the image padded with 0xFF to 2 * 4096 bytes instead of 3 * 4096. The uploaded blocks and the saved bin file must both equal that. The command trace test loses its Block(1) run: after the initial "0:0" it expects Block(0), "command 1", Block(0) again, "command 1", then "command 4". That pins the exact point where the transfer stops.

Edge cases: a record with no calls gives a CRC over zero bytes, as before. Non-object entries such as numbers or strings in Profiles now also become null profiles, which I think is the intent of the null branch. The CallsData buffer must have room for the extra length bytes. Its size is tied to CallSize, which already counts them, but I'll confirm where it is allocated.